The WorkFlow controllers in ERPWeb no longer compile against the current models and enum definitions. `Models.*` references inside the `ERPWeb.Areas.WorkFlow.Controllers` namespace resolve ambiguously. Some request-type enum members the controllers use, such as `RequestType.GeneralRequests` and `RequestType.OverTime`, no longer match the enum. Several stale or missing namespace imports also break the build. The general request signature controller needs to build again with its behavior unchanged.

Inside `ERPWeb.Areas.WorkFlow.Controllers`, a plain `using Models.Base;` can resolve against an `ERPWeb.Models` namespace instead of the root `Models` project. At least one sibling controller already imports `ERPWeb.Models`. So I qualify every model import with `global::Models` and add a `Models = global::Models` alias, so any inline `Models.X` references in the body still reach the model assembly. I prefer this to renaming namespaces because it is local and matches what I'm applying to the other WorkFlow controllers. The `Filters` and `SST.Integration.Services.WorkFlow` imports appear stale, so I drop them. `IApiWorkFlowService` is still used as a field, though, so I need to check where that interface now lives and make sure it still resolves after the import goes.

The enum member is now `RequestType.GeneralRequest`. Both `RequestTypeEnum` and `RequestTypeInt` need to use it. I should confirm the integer value is unchanged, because `RequestTypeInt` is probably passed to repositories and track lookups, and a shifted value would silently hit the wrong request type. A test should pin down that `(int)RequestType.GeneralRequest` equals the old `GeneralRequests` value, and that the controller's track lookup still returns the general-request track.